When native code asks a managed subclass of OESurfaceArcFxnBase to copy itself, the pointer it gets back still belongs to the managed wrapper. Once the garbage collector disposes that wrapper, the native side holds a freed object. The native side should own the copy's lifetime.

Right now SwigDirectorMethodCreateCopy calls CreateCopy() and passes the result straight to getCPtr, returning the handle. The wrapper it creates keeps its ownership flag, so its finalizer or Dispose will eventually delete the native object. The C++ caller of a copy method, though, expects to own what it receives and will probably delete it itself. That leaves a dangling pointer and quite possibly a double delete. The comment even states that the lifetime stays tied to the managed object, which is exactly the problem.

The fix is to hold the result in a local, call ReleaseOwnership() on it when it is non-null, and then return the handle. A null copy must still give a zero pointer, and getCPtr already handles null, so the guard exists only for the ReleaseOwnership call. I'll update the comment to match. A test should copy through the native side, force garbage collection and finalization of the managed wrapper, and then check that the native copy is still valid and is freed only once.